The part-picking smoke checks no longer match the signature of `PartVisualHit.Distance`, which now takes an extra numeric argument before `taper`. Every call site in the smoke node needs updating. The checks must still test the full, unrestricted behaviour: a hit returns exactly 0, a miss returns positive infinity, and the shared and independent shape caches give identical results. Otherwise the smoke run can no longer be trusted to catch picking regressions.

Today the smoke node calls `PartVisualHit.Distance(def, part, local, fraction, shapes, taper: null)` in three places. One is the general hit helper whose comment says 0 means a hit and positive infinity a miss. Another is the stretched-truss check that expects exactly 0.0 at the first brace crossing. The third is the probe grid that compares the independent cache with the shared cache and requires exact equality. `Distance` now has an additional double positionally ahead of `taper`, probably a limit on how far it reports or searches. I'm passing `double.PositiveInfinity` at every site. Any finite value risks a result beyond the limit being reported differently, which would break the infinity-means-miss contract the checks compare against exactly. It could also quietly change which probes count as equal.

In the cache comparison, both calls must get the same argument, or the equality test stops meaning "the caches hold the same outline". I'll keep `taper: null` named so the new positional slot is unambiguous. The other callers, `VesselHitTester` and the flight controller's picking path, probably need the same review, but that is outside this node. The checks themselves stay unchanged. They still pin hits to 0, misses to infinity, the truss brace hit, and bit-exact agreement between the two shape caches.